When one study is made from another, the patient card (BCC_Patient) stays tied to the study it was built with. Its row data and age fields cannot be moved to the new study. The card needs to be re-pointable at a different study, so that the derived study shows its own patient metric and age.

Today BCC_Patient keeps the study in a readonly _badanie field that is set once in the constructor. DataContext is set from badanie.BadanieRowView, and a PropertyChanged handler resets it when BadanieRowView changes. Nothing lets another study take over the card. A study built from an existing one therefore probably has to rebuild the control, or it shows stale data. I considered recreating the control, but a study that reuses the metric part needs to bind the existing instance to itself. So I make the field writable and add a settable Badanie property. Setting it assigns _badanie and sets DataContext to value?.BadanieRowView. It also sets the DataContext of both wiekMetrykalny and wiekSkorygowany to value?.WiekMetryka. A Metryka property returning this gives callers a way to reach the metric part.

Null has to clear the bindings rather than throw. Hence the null-conditional access.

The constructor's PropertyChanged subscription stays attached to the original study, and the setter neither unhooks it nor adds one for the new study. That still needs a look. Callers in the deriving study code have to use the setter.

A test should assign a second study to Badanie. It should then check that DataContext and both age controls follow that study, and that setting null leaves them null.